Two problems in the predefined report entity. When fetching historical reports fails, the finished event still reports no error, so handlers cannot tell a failure from an empty result. Also, report ids that differ only in case compare equal but can hash differently, which breaks dictionary and set lookups. Both should behave consistently.

FireGetHistoricalReportsFinished receives an ErrorCode but builds PredefinedReportEventArgs with only `this`. ReturnErrorCode therefore stays at its default, and subscribers of GetHistoricalReportsFinished never learn the fetch failed. I'll pass `error` into the event args through a constructor overload that takes both the entity and the error code. That overload probably already exists on PredefinedReportEventArgs, but I still need to confirm it. Setting the property in the object initializer is the other option. It only works if ReturnErrorCode has a public setter. PreselectLatestHistoricalReport keeps being set the way it is now.

GetHashCode currently uses the case-sensitive string hash. According to the existing comment, Equals treats ids that differ only in case as equal. Equal objects must produce equal hashes, so I'll hash with StringComparer.OrdinalIgnoreCase. I should check that Equals really compares with ordinal ignore-case and not a culture-aware comparison. A null Id still throws here, which is unchanged. Tests should check that "abc" and "ABC" give the same hash, and that a failing fetch raises the event with a non-default error code.